The check for whether a server name refers to this machine fails on machines with several network adapters. Only the last adapter's first address is compared, so a name given as another adapter's address is wrongly reported as not local. Any adapter's first address should count.

Right now the loop over the WMI adapter results assigns ip on every pass and compares only after the loop ends. The comparison therefore sees just the first address of whichever adapter came last. On a machine with more than one adapter, a serverName written as the first address of any other adapter falls through and returns false. The existing comment even admits this.

I'll move the comparison into the loop, so each adapter's first address is checked against serverName.Trim() and result is set to true on a match. I'm keeping the comparison after the loop in place; it is now redundant but harmless. A name that resolves to this machine but isn't written as such an address still returns false, and only index 0 of each adapter's IPAddress array is considered. I'm updating the comment to say this. A test should pin down that a two-adapter setup matches the first adapter's address.